When linking Google+ from the social networks screen, a server response saying the token is invalid makes the app clear the cached token and try again. If the server keeps rejecting the token, this repeats forever. The progress dialog never closes and the user is stuck. A rejected token should be retried only once. If it fails again, the dialog should close and the usual "Login Failed" message should appear.

Right now `LinkGooglePlusAndCreateAccount` handles `SignUpResult.NOT_REGISTERED` in three steps. It awaits `gPlusManager.ClearTokenAsync(serverCode)`, then calls `gPlusManager.SignInGetTokensAsync` again with itself as the success callback, and leaves `progressDialog` showing. The existing comment admits that a token rejected every time keeps retrying. Nothing in that path stops the loop, so the dialog stays up for good. The retry goes back through the same callback, so I need state that survives across calls. A field on the activity is the simplest fit. I'll add a boolean that marks whether this attempt has already retried. I reset it where the dialog is created and shown, at the start of the link flow, so every fresh attempt from the user gets its one retry.

On a second NOT_REGISTERED I still clear the cached token, so a later manual attempt starts clean. Then I dismiss the dialog and show the same "Login Failed" toast that the failure case above uses. I chose the flag over passing a count through the callback because the manager's callback signature probably takes only the tokens. A test should check two things: a single rejection followed by success links the account, and two rejections in a row end with the dialog dismissed and the toast shown, with no third sign-in call.